Reopening a saved project layout brings windows back, but the code that recreates them cannot tell a restore apart from a normal open, so they cannot place themselves by their saved position, size and docking. Restored layouts should bring back where each window was.

Right now Restore walks every /ProjectLayout/Window element and runs the command in its "restore" attribute through Command.execute, passing the node. Nothing marks that this is happening. A window opened by that command behaves exactly as if the user opened it, so it takes its default placement. The new per-window place record writes a child element of the window's layout node as an XmlElement, so SaveLayoutDelegate should hand over an XmlElement instead of an XmlNode. Every delegate that is registered probably needs its signature updated to match.

I'll add a public static RestoringDesktops flag with a private setter. Restore sets it to true before the loop and sets it back to false in a finally block, so an exception from one command can't leave it stuck on. I pick a flag over new parameters on each command because command signatures stay the same, and window code can just check it. Restore isn't reentrant, so a plain bool is fine. A test should cover three things: the flag is true during the command, false afterwards, and false again after a command throws.